The upload page's code is harder to read than it should be. The dictionary that records whether each upload run has finished is called `fileNames`, which says nothing about what it holds. Several spots use needlessly verbose forms: fully qualified type names, `string.Concat` over object arrays, a redundant cast, and an explicit delegate wrapper for an event subscription. I'd like this tidied so the next person can follow the upload flow quickly. Uploading, cancelling, the generated file ids and the JSON file list must behave exactly as they do now.

The page keeps `uploadKey`, a hash of the current time that marks one upload run. Beside it sits a `Dictionary<string, bool>` named `fileNames`. A key is added as false when uploading starts and set to true once `context.TotalUploaded` reaches `context.TotalFileSize`. It is removed, and `uploadKey` cleared, on cancel and on the other reset path. `UploadFileConfigBlock` checks it first and returns early when the current run is already marked finished. Nothing in it is a file name, so the name misleads anyone reading the upload flow, and the comment above the start-upload code has to explain it. I'll rename it `uploadKeyFinished` in every place: the declaration, the `Add`, the early-return check, the set to true, and both `Remove` calls. The comment changes with it. It's a private field, so the rename shouldn't reach outside this class, though I'll still search for any other reference.

The rest is small readability work. The file id is built with `string.Concat(new object[] { cip, fi.Name, fi.Length, timestamp })`. Plain `+` concatenation gives the same string. `fi.Length` is turned to text by the same `ToString` call, and a null piece becomes empty either way. This only holds if `cip` is a string, which it probably is. If it weren't, the left-to-right `+` could mean something else, so I'll check its declaration. The id must not change, because the comment says the server uses it as the key for the file's record.

The JSON list in the last hunk is built the same verbose way. Rewriting it with `+` keeps every quote, colon and comma exactly where it is. `FileSize` goes in unquoted as before, and the comma between entries is still added only when `i` is not equal to `UploadFileList.Count`. I'm choosing `+` rather than a `StringBuilder` or a JSON serializer. Either of those would be a bigger change and might alter escaping or number formatting, and I don't want output changes in a cleanup.

There are three qualifier and cast cleanups. `System.Windows.Visibility.Collapsed` can become `Visibility.Collapsed`, provided `System.Windows` is already imported, which I'll confirm. `FileUploadModel.UploadFileInfo` can become `UploadFileInfo`, since the file already uses that short name in its loops. The `(long)` cast on `fileInfo.Uploaded` in the `Seek` call is redundant if `Uploaded` is already a long, which I expect. If it is a different numeric type, I need to confirm it still converts implicitly to long before dropping the cast. The `win.Closed += new EventHandler(win_Closed)` subscription becomes `win.Closed += win_Closed`, which compiles to the same delegate.

On edge cases, the dictionary logic keeps its exact conditions. `uploadKey != string.Empty`, `ContainsKey` and the boolean lookup run in the same order, so an empty or removed key still lets uploading continue. The one-second `UIHelper.SetTimeout` before `UploadFinished` is untouched. No other file needs to change, assuming nothing else reads the renamed field.

There's little logic to test, so a test should pin down output. The JSON list for a few files, including the last one with no trailing comma, should match what the old code produced. The id concatenation should give the same string for fixed inputs. A quick manual run should start, finish and cancel an upload, including a resumed one that seeks to `Uploaded`, to confirm that the renamed flag still stops further block uploads once a run is done.